The wonder-building event dialogs, such as the Fourth Dynasty pyramid announcement, open without the pharaoh's spoken voice line. Other story dialogs have one, so these feel flat and inconsistent. The wonder announcement should play the pharaoh's speech when it appears, like the other major events.

Right now this event builds its announcement with UI.CreateDialog(this, _title, text), where the text is LM.Get("event_wonder_text", ...) filled with the dynasty name, the count of pyramids left, the reward, Duration and the total. No voice or sound argument is passed, so the dialog opens silently apart from whatever the event queues itself. The fix is to pass "pharaoh_speak" as the extra argument to CreateDialog. I'm not starting a separate sound call inside the event, because that would probably get out of step with the dialog opening.

The same dialog text is used by the sibling wonder events, the Khasekhemwy project and the other dynasties. They all need the identical argument, and so does the new-capital quest's ShowDialog, so the voice stays consistent. The button setup and the remaining-count arithmetic stay exactly as they are. A test should check that opening this event's dialog requests "pharaoh_speak" and that the text and values in it are unchanged.